The test helpers are copied and hand-rolled across several test files. These include splitting the scene dump into lines, querying NCMB rows and capturing printed output. One battle test even rewrites the dump text before it asserts anything. The tests should share one common way of doing this, so they stay short and consistent and assert against the real dump format.

In the fight test, right after "click IrekaeButton" and "frames 2", the assertion takes the output of s.Show(). It rewrites the substring `IrekaeCharaButton  [button "戦闘中"]` into `IrekaeCharaButton/Text  "戦闘中"` and then checks for the rewritten form. So the test matches an older-looking text-child line, not the button line the dump actually prints. The replace does nothing but make the expected string come out. I'll assert directly on `IrekaeCharaButton  [button "戦闘中"]` in s.Show(), which checks the same fact more honestly.

This fits the wider cleanup. Other tests are switching to Session.Rows, s.Lines and s.Printed in place of their local Rows/Lines/Shared helpers and ad-hoc Split('\n') counting. This spot uses no helper, just a plain Contains. The risk to watch is whether the dump still prints button labels in exactly this form, with two spaces before the bracket. The rest of the test stays as it is: it clicks the second IrekaeCharaButton, expects Chara00002 as the active member, and waits for the enemy text.